When a player accepts or declines the fairy's video offer, the panel disappears immediately. For rewards that must show a COLLECT step after the video, the fairy needs to keep the panel open and close it itself later. Other panels should keep closing on button press as before.

Right now PanelScript's YesButtonHandler and NoButtonHandler call the stored callback and then always call DestroyPanel. The fairy flow gets its panel from PanelModel.CreateFairyPanel. Because the panel is destroyed as soon as the yes callback returns, it is gone before the video finishes, and there is no panel left to show COLLECT on. I could have the fairy build a separate panel after the video. It is simpler to let the caller choose whether the buttons close the panel. So I give PanelScript a public switch that defaults to true, which keeps every existing panel working as it does now. CreateFairyPanel turns it off.

The risk is a fairy panel that never closes. Every fairy path, both accept and decline and the video-failure case, probably needs to close the panel explicitly, and the fairy code still needs a look for that. BigCloseButtonHandler should still close the panel. Tests should check that default panels still close on yes and on no, and that a fairy panel stays open after its callbacks run.